This service needs two things it cannot do today. It must delete stock-up rules (备货规则), with their detail rows, by key. It must also clear the cached rows of a model, reloading them or not, so later reads do not see stale rules. Without these, rule maintenance here is incomplete.

This class in SCM.WMS7.Service resolves services through its `unity` container. It cannot yet delete stock-up rules or drop a model's cache. The logic already exists elsewhere. `IStockupRuleService.DeleteStockupRuleById` removes rules together with their details. `CacheMethod.ClearCache<TModel>(isReload)` clears the cached rows of a type. So I will add two thin private helpers that call these, rather than rebuild the deletion with `CrudRepositoryBase` inside this class. Rebuilding it would repeat the rule-and-detail cascade, and the two copies could drift apart.

Two edge cases matter. First, `DeleteStockupRuleById` saves straight away, so the delete is not part of any unit of work the caller holds. I will say this in the doc comment so nobody expects it to roll back with their commit. Second, only the first element of each key is read as the rule id. For the cache helper, `isReload` defaults to true, matching the usual "clear, then load again" use.

Tests should check three things. Deleting by keys removes the rules and their detail rows. Clearing with reload fills the cache again. Clearing with `isReload` false leaves it empty. Any callers that should use these helpers still need a look.